Callers that need a heading's style name currently have to look it up and clean it by hand each time. There should be one way to get it with a given prefix, either whole (aliases included) or in the short form that style reference fields expect, and headings without their own style should still yield a usable name.

The extension class already wraps style checks such as the built-in test through StyleNames.IsBuiltin, and DocState holds StyleHeadingsMap plus GetCleanStyleName, which strips a stored style name down to the part a style reference field uses. What's missing is a single helper on the Headings enum that ties these together. Every caller building a field code or a lookup name otherwise repeats the map lookup, the cleaning and the prefix concatenation. I'll add a ToString overload on Headings taking a prefix and a whole flag. The overload can't collide with the enum's own ToString, because none of its overloads takes a string and a bool.

The edge case is a heading missing from StyleHeadingsMap. Throwing would break callers, so I fall back to the prefix plus the enum name. A test should pin three cases: a mapped heading with whole set to true returns the full stored name, whole set to false returns the cleaned name, and an unmapped heading returns the prefix followed by its enum name.